The upgrade test drives tasks through the same steps UpgradeWindow uses, but it only checks the final state of each AppUpgradeTask. It never checks that the task reports progress while it runs. The window relies on property-change notifications for status, percentage and received size to refresh its display. The test should confirm those notifications are raised during a normal upgrade, so a regression that leaves the UI stale gets caught.

Right now CheckAndUpgrade refreshes the app list through UpgradeProxy. It then builds an upgrade task for each Platform app with UpgradePart.All, drops the nulls and enqueues the rest. AnOutdatedFileIsBackedUpAndReplacedThenItsManifest then asserts Status is Completed, ProcessedPercentage is 1, the items come in order and the files were replaced. All of that is end state. A task could finish correctly without ever raising PropertyChanged, and the window bound to it would show nothing, yet the test would still pass.

I want to observe notifications the way the window does. That means subscribing to each task's PropertyChanged after the task is generated and before EnqueueUpgradeTasks runs, so nothing fired during processing is missed. I'll let CheckAndUpgrade take an optional list, default null, and append each PropertyName to it. Existing callers keep working unchanged, and a null list means the handler just does nothing via the null-conditional. I'm not adding a separate helper that subscribes after the fact, because the enqueue call appears to process the tasks before it returns, so a late subscription would probably see nothing. This needs a System.Collections.Generic import.

The test should pin down that "Status", "ProcessedPercentage" and "ReceivedSize" each appear at least once. Using Contains rather than an exact sequence or count keeps it from breaking on harmless changes to how often progress is reported. The existing end-state assertions stay as they are.